When someone answers No to the update prompt without ticking the box to suppress that version, the answer is not handled as a decline and falls through to whatever handling comes later. No should always decline the update. The version should be remembered only when the suppress box is ticked.

Right now the decline branch in CheckForUpdatesCommand only runs when result is DialogResult.No and vm.SuppressSelectedAppUpdate is true. So a plain No, with the box unticked, skips that branch and drops into the later else-if and else handling. I still need to check what that handling does, but it is probably meant for accepting the update, not declining it. The fix is to move the suppression check out of the branch condition and into the inner condition that guards adding to SuppressedUpdateVersions. Then every No enters the branch, and the checkbox only decides whether the version is stored.

I could add a separate else-if for a No without suppression. That would duplicate whatever the branch does after recording the version, so moving the condition inside is simpler. The existing guards stay as they are: a null update.Version is never added, and a version already in the list is not added twice. Tests should cover three cases. A No without the tick should be treated as a decline and leave SuppressedUpdateVersions unchanged. A No with the tick should add the version exactly once, even if the prompt is answered again. A null version should never be added.